When an EIDA file is uploaded from a path whose folder name contains a dot, the saved file gets a wrong extension taken from the folder name, not the file name. The extension should come from the file's own name, whatever the directory is called.

FileUploadEIDA splits the whole FileName string on "." and takes the second piece as the extension for the new name built from txtFirstName and the timestamp. If FileName carries a directory part, such as a full client path that some browsers send, any dot in a folder name becomes the split point. The "extension" then ends up as a chunk of the path, possibly with backslashes in it, and the stored name is wrong. I'll strip the directory with Path.GetFileName before splitting. This keeps the existing rule that only the segment after the first dot is used, so "scan.front.jpg" still gives "front". I'm deliberately not switching to Path.GetExtension here. That would change behaviour for multi-dot names, and this fix is only about the directory prefix.

The file will need System.IO available for Path. I still need to check whether it is already imported. A name with no dot still falls through the Length > 1 check and gets no extension. I'll update the comment to say the split is on the file's name. A test should pass a path like "C:\my.docs\scan.jpg" and expect "jpg", and should still expect "front" for "scan.front.jpg".